Sprites only move in whole-pixel steps today. A fractional Gravity such as 0.9 adds nothing, and slow movement such as a 0.6-pixel step leaves a sprite standing still. Movement should accumulate sub-pixel amounts and scale with the real frame time, so slow motion works and pacing stays steady when frames lag.

Right now the update adds (int)Gravity*Game.DeltaTime to Y. The cast binds to Gravity alone, so any gravity below 1 truncates to 0. Render then draws at the offset position and writes it back as this.X = (int)Xoffset and this.Y = (int)Yoffset, which throws away every fractional step. A slow sprite therefore never leaves its pixel. On top of that, DeltaTime is an int built from UpdateTime in seconds, so it is effectively always 1 and ignores lag.

My plan is to keep X and Y fractional and remove both truncations. Rounding happens only where the draw call needs ints, and that is already the case. For this to work, DeltaTime has to become a float measured in updates, scaled from the frame time by the target rate. The existing floor that stops it being 0 can stay. Tests should check that a 0.5 gravity leaves Y at 0.5 after one step with DeltaTime 1, and that a slow walker ends between its start and its target. Exact pixel counts won't do for the walker, because frame timing now varies.